In RepeatedProfileScript, the local variables used when saving the profile picture carry a leading underscore, which doesn't match how locals are named elsewhere in the class. They should follow the normal local naming style so the code reads consistently. Behavior must not change.

In the block that saves the downloaded profile picture, the code encodes responseSprite.texture to JPG into a local byte array. It builds a path under Application.persistentDataPath from the player's unique ID with spaces removed. It checks that path with IsInsideFolder, then either writes the bytes or logs a warning. The locals holding the bytes and the path are named with a leading underscore. That style usually marks fields, so they read as members. The neighbouring local fileName has no prefix, which makes the mismatch obvious.

I'll rename them to bytesToSave and fullPath. The rename is purely cosmetic: the JPG encoding, the path construction, the IsInsideFolder guard, the WriteAllBytes call, the warning text and the HideLoading call all stay as they are. Every use sits inside this one block, so nothing else in the file needs to change. It's worth checking that no field named bytesToSave or fullPath exists in the class. A same-named field would be shadowed, which would be confusing even though it compiles. No new test is needed. An existing save test, if there is one, should still pass: the file lands as the ID plus ".jpg" under the data folder.